UI panel names and scene tag names are typed as string literals at every call site across the UI scripts: "UIMainCity_Selet", "UIMainCity_Award", "TagCanvas", and others. A panel opened from the main city, the shop and the ads flow has to be spelled identically each time. A typo fails only at runtime, when a panel silently doesn't open. Renaming a form means a text search across the project. These names should be defined once, centrally, so that every script refers to the same definition.

Right now the main city script calls UIManager.GetInstanes().ShowUIForms with the literal "UIMainCity_Selet" in three places: the selection branch, YieldSeletLevel and YieldLevelAward. It uses "UIMainCity_Award" after granting a level award in AwardLevel. Awardicon finds the canvas with FindGameObjectWithTag("TagCanvas"). The same strings are repeated in the shop, shop-time, achievement, award, tile, ads and mask scripts. Nothing ties them together except careful typing.

A Const class already exists and is used, for example Const.SYS_NODE_Sciript in the scene setup, so I'll route these names through it rather than invent a new mechanism. I'll use UI_-prefixed members for form names, such as UI_UIMainCity_Selet, and SYS_TAG_-prefixed members for tags, such as SYS_TAG_CANVAS. An enum would need converting back to strings for UIManager's string-keyed API, so constants that keep the same string values fit better. The constant values must match the existing literals exactly: the form names, the canvas tag, the mask node and the UI camera tag. Otherwise tag lookups and form loading break. The level prefab path prefix "LevelPrefab/Card_" also moves to a constant in the selection script.

Every call site of each form name has to change together, in this file and the others that show and close the same forms. I'm leaving "AwardList" and the message keys like "LevelAward" as they are for now. To check the work, I'd open the level select and award panels from the main city, the shop and the ads reward path. I'd also confirm that the canvas and UI camera are still found at startup.